Three things go wrong in the streaming setup. Switching the website combobox back to Twitch always resets the server list to its first entry, which drops the user's chosen server and its URL. The Ustream channel list can overflow its fixed array when the site returns more channels than expected, and the lookup then fails. The HTTP responses used to fetch channel and server data are never closed, so repeated lookups can run out of connections. The picked server should persist, any number of channels should load, and the lookups should release their connections.

When WebsiteCombobox.SelectedIndex is 0, the handler calls clearChannelItem, refills ChannelCombobox from twitchServerName, and then forces SelectedIndex to 0. Whatever server the user chose is overwritten. I plan to read ChannelCombobox.SelectedIndex before clearing and restore it afterward. If nothing was selected it reads -1, so I clamp it with Math.Max to 0, which keeps the old default in that case. This assumes the index is still valid after the refill, because the same twitchServerName array fills the list. Whether clearChannelItem touches the selection before I read it still needs a look, though I read it first anyway.

The Ustream parser walks the page for channelIDBegin markers and writes into ustreamChannel[channelIndex] with no bounds check. More results than the array holds throws IndexOutOfRange. Before each write I grow the array by doubling it with Array.Resize when channelIndex reaches its length. Doubling is cheap and keeps the existing loop intact. If ustreamChannel could ever start with length zero, doubling would stay zero, so its initial size needs checking. Code that later loops over ustreamChannel should use channelIndex and not Length, or it will read empty slots.

Each fetch method calls GetResponse, reads the whole body with ReadToEnd, and never closes httpWResp (or httpWRespr in the second XML fetch). The text is fully in memory by that point, so calling Close right after ReadToEnd is harmless and frees the connection. The other files get matching Close calls on RegistryKey handles in the same pass. A test should cover three things: a Ustream page with more channels than the initial capacity, re-selecting Twitch while keeping a non-zero server index, and many repeated lookups that don't stall.